When a user adds a new colour lookup from a vehicle's exterior colour field (Exterior › Primary Color › <Add New...>) and picks the colour code with the button beside the code box, the saved lookup ends up with no colour swatch. The colour dialog writes the code in a form the lookup does not read as a colour. Picking a colour through the dialog should give the new lookup its swatch, the same as a code the lookup already understands. The picker should also keep showing codes that are already stored.

AppColorDefinitionBox reads its text with ColorTranslator.FromHtml, which takes #RRGGBB or a colour name. When the colour dialog returns OK, the box writes the pick back through ColorTranslator.ToHtml, so black becomes "#000000". The colour lookup keeps the code in CustomField1, and DOLookupExternal.ColorFromArgbHex reads it as eight hex digits AARRGGBB. The HTML form does not parse that way, so the lookup gets no swatch. The mismatch is in the box's format, not in the lookup.

I want the box to write what the lookup reads: the picked R, G and B packed with full alpha and formatted as X8. I could teach ColorFromArgbHex to accept HTML codes instead, but the box exists to feed the lookup's field, and eight hex digits is the format stored there. Reading must accept it too, so the button shows the colour for a stored or just-picked code. If the trimmed value is exactly 8 characters and parses as hex into an int, I use Color.FromArgb. Otherwise I fall back to FromHtml, so #RRGGBB and names still display. Values like FF000000 overflow a signed int under plain parsing, so I need to check that HexNumber parsing into int accepts them. The dialog drops alpha by building from R, G, B, so the written code always starts with FF. The class summary should describe the new format.

The test opens a motorcycle vehicle form and goes to its exterior control. It opens the add-new lookup colour dialog and names the colour. A timer presses OK on the colour dialog, which leaves black. The test accepts the dialog, saves the vehicle, reloads the vehicle's ExtColor1Id lookup, and checks that ColorFromArgbHex on CustomField1 gives black's ARGB.